The byte-handling code in the NordeTo driver uses meaningless local names such as b1, b2, num1 and byte1, which makes the wire-format logic (BCD decoding, padded string writes, high/low splits) hard to read and review. Rename them descriptively without changing behaviour.

In the string writer, the encoded value sits in a local called b1 before bw.Write. In the BCD-style decoder, each byte bs is split into b1 = bs >> 4 and b2 = bs - b1 * 16, then folded in as v * 100 + b1 * 10 + b2. The name b1 means two unrelated things within a few lines, and b2 says nothing about being the low nibble. I'll call the buffer "bytes" and the nibbles "high" and "low". The arithmetic stays exactly as it is, including computing the low nibble by subtraction, which the existing comment already says equals bs & 0x0F. I am only renaming and not restructuring.

The same cleanup applies elsewhere. The row high/low bytes become rowHigh/rowLow, and redundant casts go. The re-registration counters become reRegistrations/reRegistrationsLeft. Output must not change, so existing tests on padded string output and BCD decoding should still pass. One worth pinning: a known byte like 0x12 0x34 decodes to 1234.